If the session is signed out and the UI sends "resume", `SessionLogic.Resume` assumes a logged-in session and dereferences a controller that is not there. A resume while signed out should do nothing: the call succeeds and the user stays on the Login view.

`Resume` sets `ConnectionStatus` to Connecting, then calls `_controllerLogic.ResetDeviceClaimUpdateTimer()` and `SessionDetailsHandler.Resume()`. Its doc comment says it needs `_controllerLogic` set, which means logged in. After a logout `_controllerLogic` is probably null, so a resume from the UI (for example after the app comes back from the background) fails. Even before it fails, it has already flipped the status to Connecting. I'll return early when `_controllerLogic` is null, before any state is touched, and update the summary to say a session that is not logged in is left alone. I prefer this to guarding at each caller, because any path that reaches `Resume` gets the same treatment.

In the connected-session test I'll extend the existing resume scenario. First I log out with `clearCredentials = false` and wait for a Login model. Then I call "resume" and assert the call succeeds. Finally I wait for at least one new model and check that every model after that point still has the Login view. That pins both the missing failure and the absence of a reconnect.